The properties of `ParametrosKdb` sit in alphabetical order, which scatters related KDB settings apart. The base URL, client ID, user and password are not together, and the PWA URL is split from its API key. Group the settings logically so the class reads the way the configuration is used.

Today `ParametrosKdb` lists its string properties alphabetically: `ApiKeyPWAKDB`, `ClientIDKDB`, `SenhaKDB`, `URLKDB`, `URLKDB_BMP`, `URLKMargem`, `URLPWAKDB`, `UsuarioKDB`. That ordering separates the credential set (`URLKDB`, `ClientIDKDB`, `UsuarioKDB`, `SenhaKDB`) and puts `URLPWAKDB` far from `ApiKeyPWAKDB`. I want the main API connection first, then the PWA pair, then the auxiliary URLs `URLKDB_BMP` and `URLKMargem`. I am only reordering, not renaming or splitting into nested objects. Renaming or nesting would ripple through every consumer and any serialized data. Reordering keeps names and types identical, so property-based binding and serialization should be unaffected.

The class is marked `[Serializable]`. I still need to check whether any code relies on member order: positional serializers, reflection that iterates properties in declaration order, or grids and exports built from `GetProperties()`. If something does, that code changes alongside this. A quick round-trip test on a populated instance should confirm every property survives serialization by name.